Tidy a few awkward spots in the C1.Util helpers without changing what they do. The region's Exclude method repeats the same call in both branches, and the image-loading code wraps statements in pointless bare braces with misaligned indentation. The point is to make these paths easier to read and maintain.

In the Exclude(RectangleF) method, both branches end by calling _region.Exclude(rect). The only real difference is that the else branch first creates a new Region when _region is null. I can make the null check just create the region when it is missing and then call Exclude once afterward. For both the null and non-null cases, _region ends up with the rectangle excluded, exactly as before. The restructure only works because nothing else differs between the two branches.

The two image readers both build a MemoryStream and then call Image.FromStream inside a bare brace block that has no using or scope purpose. I am removing those braces and lining up the try/catch that sets img to null on any exception. The streams stay undisposed, exactly as they are now, because an Image created from a stream may need that stream kept open. Existing tests for region exclusion and for loading compressed, uncompressed and corrupt images should keep passing unchanged.